Glowing Sofanthiel never gets its 25% chance at a Gourmand-table pup, because that case never matches at runtime. Cloudtail's Rotundpup variant is set up when the player is Gourmand, not Cloudtail. Both should behave as their comments and tables intend.

The glowing branch compares `className` against "Saint", "Artificer", "Sofanthiel" and "Rivulet". The name check for Sofanthiel probably never succeeds, because that slugcat's class name is likely "Inv" rather than its display name. So a glowing Sofanthiel falls through, and the roll never happens for it. I will compare against "Inv" and leave the other three names as they are. Further down, the branch that writes the Rotundpup variant into `slugs_to_pups["Cloudtail"]` is guarded by `MoreSlugcatsEnums.SlugcatStatsName.Gourmand`. The guard and the table key disagree: Cloudtail players miss the override, and Gourmand runs trigger it for the wrong entry.

Cloudtail comes from another mod and has no enum I can reference directly. So I will compare `slugClass` against `new SlugcatStats.Name("Cloudtail")` instead of adding a dependency. I should check that this extensible-enum comparison behaves correctly when Cloudtail is not registered. Tests should pin two things: a glowing "Inv" run reaches the roll, and only Cloudtail changes the Cloudtail entry.